In SKEEroofbox's startup code, the local variable holding the saved roof box index has a name that looks almost like the PlayerPrefs key string. It is hard to read, and it is easy to mistake for the key. The variable should have a clear name while saved selections keep restoring exactly as they do now.

Today the method reads the index with PlayerPrefs.GetInt("Selectedr11oofboo1xID"). It stores the result in a local whose name is the same string. When InGamePlayScene is set, it activates roofbox at that index and assigns currentroofbox. Because the variable mirrors the key, it is unclear which one a reader is looking at. A rename could also drift into the key string by accident. The sibling scripts have the same problem, and PRILATORBodyD shows the trap: its variable and its key string already differ.

I'll rename only the local, to SelectedIndex, and apply the same name across the sibling components. I'll leave the key string byte-for-byte untouched. The comment says Select writes this same key, so changing it would lose players' saved choices. Behaviour should not change. A test should check two things: an unsaved key still gives index 0 and activates the first roof box, and a stored value restores that same entry into currentroofbox.